The payroll reporting code carries using directives it no longer needs. These include the HuxleyLegacy utility extensions, the register helpers, the payroll services and the custom payroll views. They make the file look coupled to those namespaces. The imports should reflect what the code really uses, with behaviour unchanged.

This file still imports Presentation.API.Enums, PresentationDomain.CustomView.Payroll, Services.Presentation.Services.Payroll, Services.Presentation.Utilities.Helpers, Services.Utilities.RegisterHelper, and the two HuxleyLegacy namespaces, Utilities.Extensions and Utilities.RegisterExtension. It probably takes nothing from any of them any more. What it does rely on is the reporting job entities, the payroll report types, Huxley.Utilities, the FlatEntities alias, LLBLGen's ORMSupportClasses and the System namespaces, and I keep all of those. I am doing the same pruning in the neighbouring payroll service files, so the dependencies across this area read honestly.

The risk is with the extension-method namespaces. Dropping HuxleyLegacy.Utilities.Extensions or RegisterExtension could make a call fail to compile. Worse, it could quietly bind to a same-named extension from a namespace that is still imported. So I check every extension call in the file and don't just trust the IDE's "unused" hint. The test is a clean build, plus the payroll reports built here producing the same output as before.